The payment voucher form loses work whenever it regains focus. Switching to another window or closing a dialog and coming back clears every field and pulls a fresh voucher number. A voucher opened for editing is wiped the same way. Separately, saving breaks or stores the wrong voucher, reference and bank dates on machines whose regional date format is not dd/MM/yyyy. On those machines, an empty bank date may also be shown as a real one. The form should keep its contents across focus changes, and dates should save and display correctly under any regional setting.

Right now `frmPaymentBRIBERIONew_Activated` does its whole setup every time the form is activated. It focuses `dtpDate`, sets it to `DateTime.Now`, calls `Clear_Controls()`, and for a new entry asks `ObjPYMTAgencyDL.GetVchNo()` for a number. Activated fires on every return to the form, not just the first showing, so any typing is thrown away. In edit mode, where `SaveFlag` is not "New", the loaded voucher's fields are cleared even though no new number is fetched. The Load handler already sets the date, calls `Clear_Controls()` and gets the next number for a new voucher, so the reset in Activated is redundant anyway.

I'll add a `blnFormInitialized` field to the form and set it in Load right after `Clear_Controls()`. In Activated, I'll wrap the reset and numbering in a check of that field and set it there too. Load runs before the first activation, so in practice Activated should skip the block. It then stays as a fallback that runs at most once. I'd rather guard it than delete it, because I haven't checked every path that opens this form, and a one-time reset is what the code clearly intends. The lines after the block still run on every activation: they set `txtPVoucherType` to "PC" and `txtVType` to "Payment" and read PrintPreview from the INI file. Those are constants or settings, so repeating them does no harm. I'll rewrite the doc comment so it no longer claims every activation resets the form.

The date problem has its own cause. `Set_DataObject` builds `VoucherDate__V_Date` by formatting `dtpDate.Value` as "dd/MM/yyyy" and then calling `DateTime.Parse`, which uses the current culture. The existing comment says so. Under a month-first culture, "25/03/…" fails to parse and "05/03/…" becomes the wrong month. The bank date (`dtpbankdate`, when `Dateflag` is "T") and the reference date `Date__R_Date` use the same pattern. The round trip only exists to drop the time of day, and `.Date` does that with no culture involved, so I'll use `.Date` in all three places.

The load side has the mirror-image issue. It treats the bank date as unset by checking whether `BankDate__V_BankDate.ToShortDateString()` equals "01/01/0001". That string depends on culture, so elsewhere a default date is probably seen as real: it gets shown in `dtpbankdate` and `Dateflag` is set to "T", which then writes the bank date back on edit. Comparing `BankDate__V_BankDate.Date` with `DateTime.MinValue` checks the same thing without culture. MinValue's own `.Date` is MinValue, so a default date is caught exactly.

One edge case: `DateTime.Parse` of a string produced an Unspecified kind, but `.Date` keeps the picker value's kind, which is probably Local for `DateTime.Now`. The date and time are identical, so this is unlikely to affect storage. Still, it needs a look if the data layer ever converts to UTC. Any other part of the form that relies on Activated re-clearing the form, such as after a save, also needs checking; it is probably handled by an explicit `Clear_Controls()` call.

Tests should cover these cases. Open a new voucher, type into fields, switch to another window and back: the fields and `txtRcptNo` must not change. Open a voucher for editing and switch focus: its data must stay. Under an en-US culture, save with a day above 12 and confirm the voucher, reference and bank dates are stored as picked. Load a voucher with no bank date under a non-dd/MM/yyyy culture and confirm the picker is not filled and `Dateflag` stays unset.